The paging handlers in this view model are hard to read because their local names don't say what they hold. In `PageMove_Click`, the variable carrying the page we are about to move to is called `move_flag`, and `ListPageChange` calls the page number from the clicked button `flag`. The sibling page view models have the same paging logic under yet other names. I'd like these renamed to say plainly that they hold a page number, and to match the other pages, so the paging code can be compared and maintained. Paging behaviour must not change at all.

`PageMove_Click` converts its string parameter into `flag`, which selects the button: 0 for first, 1 for previous, 2 for next and 3 for last. It then works out a destination page in a local called `move_flag`. For "previous" it is `_currentPage - 1`, used only when `_currentPage > 1`. For "next" it is `_currentPage + 1`, checked against `page_count` or `page_count + 1` depending on whether `Total` leaves a remainder over `RecordsPerPage`. For "last" it is the ceiling of `Total` over the page size, and `PreShiftPageNumbers` runs only when that value is at least 5. In every case the variable is a page number, never a flag. The word "flag" misleads because the real flag, the button selector, sits right beside it.

`ListPageChange` has the same problem in a smaller form. Its `flag` is the number written on the clicked page button. It is compared against -1, and when it is not negative it is assigned to `_currentPage` before `LoadDataAsync` runs. Calling it `pageNumber` matches what the comment above the assignment already says.

The fix is a pure rename. `move_flag` becomes `targetPage`, the name another page view model is moving to for the same variable, so a reader can line up those two `PageMove_Click` implementations side by side. `ListPageChange` gets `pageNumber`. In `PageMove_Click` I keep `flag`, because there it really is a selector. I also keep `page_count` and `remain`, which already describe their contents. The comment inside `PreShiftPageNumbers` names the caller's guard as `move_flag >= 5`, so it must be updated too, or it will point at a name that no longer exists.

The code also suggests a bigger cleanup. The ceiling-of-pages calculation appears in both the "next" and "last" branches, and nearly the same logic exists in other view models, so one shared helper is tempting. I'm not doing that here. Merging them would change how the bounds are written, and it is easy to slip between `<=` against `page_count + 1` and a single ceiling value. A rename carries no such risk and can be reviewed at a glance. The `(int)` casts and the switch layout stay exactly as they are.

The edge cases I have to keep intact are the existing ones. "Previous" does nothing at page 1. "Next" is refused one past the last page, whether or not `Total` divides evenly. "Last" skips the pre-shift below 5. `ListPageChange` ignores negative values and still accepts zero. Renaming must not move any of these comparisons, so I'll compare each changed condition against the old one operator by operator. I'll also search the file to make sure no other `move_flag` reference is left, in code or comments.

Since behaviour shouldn't change, tests should pin down the current outcomes rather than anything new. They should cover:
- "next" with a `Total` that leaves a remainder and one that divides evenly, both at the last page and one before it;
- "last" with results landing just below and just at 5 pages, checking whether the button labels shift;
- "previous" at page 1;
- `ListPageChange` with -1, 0 and a positive page.

Those cases should give the same `_currentPage` and button labels before and after the rename.